Several test classes each define their own small helper that creates a GameDriver and taps the title screen's play button, so the game lands a new guest on the chapter list. These helpers go by different names (Play, SignedIn, Playing), and SignedIn is misleading because the user is still only a guest. The sign-up sequence on the account screens is also copied into several places. I want one shared, clearly named way to reach "a new guest on the chapter list" and one way to sign up by e-mail. Then tests read alike, and a change to the title or sign-up flow only has to be made in one place.

In the shop tests, a private static Play() builds a new GameDriver, runs "tap TitleScreen.PlayClickEvent" and returns the driver. Every test in the class starts with it. ExtrasTests has the same helper under the name SignedIn(), and SettingsTests has it as Playing(). Other files inline the same two lines, among them the dress-up helper, LogOutFromSettings, and the My account fixture. None of these differ in any way that matters, so the duplication adds nothing.

The real cause is that GameDriver offers no named starting state. Each test author therefore wrote their own. The naming has drifted, and SignedIn() misleads: after tapping play the user is a guest, and signing up is a separate step that some tests then take. A reader of ExtrasTests could fairly assume those tests run with an account when they do not.

I'll put a static factory on GameDriver, named Guest(), with a doc comment saying it is a new user who played as a guest and is now on the chapter list. It does the same two things the local helpers did. I'm choosing a static method over a constructor flag or a base test class for two reasons. The call site then says exactly what state you start from. And the test classes stay plain xUnit classes without inheritance. In the same pass I'll add an instance SignUp method to the driver. It takes an optional e-mail, a password defaulting to "secret" and an optional character name, taps through the sign-up screen and returns the e-mail it used. The default e-mail is a fresh Guid-based address, which keeps it unique per run and matches what the copies did. The name is only set when one is given, because one caller sets "Robin" and the others leave it blank.

Edge cases are mostly about behaving exactly as before. Guest() must not run extra frames or taps beyond the play tap. Several tests assert on the screen or on ChapterScreen.instance straight away. ChestNoticeOnTheChapterListOpensFreeEnergy, for example, expects chestAnimation to still be active in the hierarchy. SignUp assumes the caller is already on the My account screen, since it begins by tapping DontHaveWelsanoClickEvent. I'll say so in its comment rather than have it navigate there, because callers reach that screen in different ways.

Beyond this file, I need to remove Play(), SignedIn() and Playing() and point their callers at GameDriver.Guest(). The inline copies in the dress-up and account tests get the same replacement. The sign-up copies get replaced by game.SignUp(...): the account-on-another-device helper passes its e-mail and password, and the settings test passes name: "Robin". The My account test file has its own private SignUp(GameDriver) that returns the e-mail. That one can go too, and its callers probably just need to call the instance method instead. The shop file's Logged helper has nothing to do with setup, so it stays.

No new behaviour is being tested. The existing suites pinning down the same things as before is the check. Shop, extras, settings and account tests should all pass unchanged, and every assertion stays as it was, so any failure would show the factory or SignUp differs from the helpers they replace.